Competition checks across the client compare m_indexCompetition against bare numbers like 5 and 3, which hides which competition is meant and risks drift if indices change. The checks should refer to the named game types, with no change in behavior.

In the standing-info handling, the Champions 32 caching branch tests m_indexCompetition == 5, and the FA branch tests == 3. Elsewhere the same ints appear for Champs, FA, regular league (1) and friendly (4). There is already an eGameType enum that the friendly match icon casts m_indexCompetition into for logging. So the cleanest fix is to compare against (int)eGameType.eGameType_Champs and (int)eGameType.eGameType_FACup. I am not switching the fields to the enum type, because they come from packets and data tables.

I am assuming these enum members have the same values as the literals they replace. I still need to check the enum definition to confirm it. If they don't match, the replacement changes behavior. The nested check on m_usSelectStageIndx != 5 is a stage index, not a competition, so it stays as it is. The same substitution applies to the money screens, the friendly icon, and the record code. A test should confirm that the Champs and FA branches still trigger for the same inputs as before.